The game base class does nothing yet. When a machine scene starts, there is no timer that gives the player new plays over time. The notification system is never told how fast plays come back. Saved data carries no version, so a scene cannot tell when stored data came from an older build. Wanted: on each machine scene, plays come back one at a time on the upgraded cooldown, up to the play limit. A saved version that differs is updated once, and the registered listeners are told about it.

Right now `init`, `update`, `check_versioning`, `register_update_version_delegate` and `update_version` in GameBase are all empty. Nothing counts down, nothing grants a play, and any delegate passed in is dropped. A subclass like GameClawz now calls `base.init` from its `init` override, `update(m_player)` every frame and `check_versioning()` last. So the base has to carry that behaviour.

In `init` I store the scene number, reset the quit flag and cache the main camera. I take the cooldown from Player: `get_claw_cooldown_upgrade_space()` for the SPACE machine, `get_claw_cooldown_upgrade()` otherwise. I turn it into seconds with 60 raised to the `s_online_time_unit` enum value. That start value goes to `Notification.set_regen_rate`, so the alerts match the in-game rate. In `update` the timer drops by `Time.deltaTime`. When it reaches zero or below it resets and grants one grab, but only if consumables are under `m_consumable_limit`. Because it is a strict less-than, a player already at or over the limit gets nothing and the timer simply restarts. Resetting rather than carrying the overshoot loses a fraction of a frame, which is fine here.

For versioning, the constructor sets `s_version` to a constant, and the saved value is read from PlayerPrefs with a default of 0. If they are equal I return early, which makes a second call a no-op. Otherwise the virtual `update_version` runs first and writes the new version back. Then the multicast event fires with (from, to), null-checked. Subclasses can override the hook and managers can subscribe; ordering in GameClawz keeps the check after all registrations.

Tests should pin these points. Loading a machine scene writes version 1. A changed saved version fires the delegates exactly once across two checks. Plays grow over time but never past the limit of 30.